On the old-record edit form (frmOldEdit), several buttons and a tab do nothing when clicked. Pressing the nenki quick-reference print, tablet (中陰表) print, schedule, counted age (数え) and full age (満) buttons has no effect. Clicking a tab in TabControl1 does not move focus to the expected field either. The handler routines are still in the class, but no click reaches them. Users need these buttons to print, build schedules and switch how the age is shown. Clicking each control should once again run the action it was meant for.

The routines btnPrintNenki_Click, btnTanzaku_Click, btnSchedule_Click, btnKazoe_Click, btnMan_Click and TabControl1_Click have the standard event signature. None of them declares what it handles, so nothing in this part of the class wires them to their controls. In VB.NET a method named like a handler is not attached by its name. It needs a Handles clause or an explicit AddHandler call. Without either, the bodies are dead code. That explains why the print, schedule, age-mode and tab-focus behaviour never runs. The same pattern turns up across the other partial files of frmOldEdit: the text-changed handlers, chklstSex_ItemCheck, txtFamilyName_Validating, the registration buttons and the btnBikou buttons. So this is not a single slip. The wiring is missing throughout the form.

I am adding a Handles clause to each routine, for example Handles btnPrintNenki.Click and Handles TabControl1.Click. The other option would be AddHandler calls in the constructor or Load, but I don't want that. The wiring would then sit far from the method, and I would have to manage the order relative to InitializeComponent. Handles keeps each binding next to its handler and matches how the other partial files are being fixed. It does require the controls to be declared WithEvents in the designer file. I still need to check that for btnPrintNenki, btnTanzaku, btnSchedule, btnKazoe, btnMan and TabControl1, because the compiler rejects the clause otherwise.

The biggest risk is double firing. If the designer or some Load code already attaches any of these handlers with AddHandler, adding Handles would make the handler run twice per click. For PrintNenki or the tablet printing, that could mean two print jobs. I'll search the project for AddHandler on these controls before finishing. btnKazoe and btnMan only pass 0 or 1 to txtBDay_TextChanged, so they are easy to confirm. TabControl1_Click picks a field to focus by the first three characters of SelectedTab.Text, which is unchanged.

To verify, open the form and click each control once. btnTanzaku with the era year, month or day empty should show the "中陰表印刷には命日の入力が必要です。" message exactly once. The Kazoe and Man buttons should toggle the age display. Clicking the 中陰表 tab should focus btnTaiya. Each print action should start only one job.